Call sites reach shared managers such as LanguageManager through the generic MonoSingleton<LanguageManager>.instance form. This is verbose and inconsistent with other singletons like UserData.instance. Callers should use each manager's own instance accessor, so access reads the same way everywhere.

In SelectItemList.OnEnable, the level title is built from two LanguageManager lookups, each written as MonoSingleton<LanguageManager>.instance.GetStringByKey. One uses the lowercased mission name with underscores stripped, the other the "level" key. The same file already reads UserData.instance directly, so one expression mixes two access styles. The sibling shop items, ModelProperties, WinDialog and OnlineTankController use the same generic form for LanguageManager, AnalysticManager, AdController and GameServiceManager. I am switching them all to the plain type's instance in the same sweep.

This only works if LanguageManager itself exposes a static instance. That is probably inherited from MonoSingleton<T>, but I still need to confirm it rather than assume it. The lookup keys and the concatenation stay exactly as they are, so the displayed text should not change. A quick check should pin down that the level label still shows the localized mission name, then ": ", the localized "level" word, and the level number.